When I share a parent folder, only one of the folders I already shared inside it gets merged away, so duplicates stay in the list the media server scans. A sibling whose name merely starts the same, like "Music old" next to "Music", can also vanish. Sharing a parent should replace every folder beneath it and leave unrelated siblings alone.

In AddFolder, the merge step scans Folders for a child whose FullName starts with the new folder's FullName on the same root. It stops at the first match and removes only that one, so a second nested folder such as Live stays next to its new parent. The test is a plain Substring comparison. It treats "…\Music old" as lying under "…\Music", so adding Music can drop an unrelated sibling. I'll collect every match into a list and remove them all after the loop, which also avoids changing Folders while I iterate over it. I'll count a match only when the lengths are equal, when the parent path already ends in a separator (a drive root), or when the next character of the child is the directory separator.

The ancestor walk above it stops when di reaches the root. That probably means an already shared root is never checked, so I'll loop until di is null. I'll add a test with Album, Live and "Music old", then Music. It should leave only Music and "Music old", compared without regard to order.